When a Zip file cannot be opened on a non-Linux OS and errors are enabled, the error message literally says "Please unzip all the contens of $zipFile into …". The placeholder text appears instead of the actual path, so users cannot tell which archive they need to unzip by hand. The message should name the real zip file.

This branch runs when zipFile exists, the tiles directory has neither 0-0-0.jpg nor TileGroup0, PHP_OS does not contain "linux", and zoom's config errors flag is set. It builds message with Operators.Concat from a list of parts. The "$zipFile" text sits inside a verbatim C# string literal, so nothing interpolates it. It ends up as literal characters in the output. The PHP source probably meant it to be interpolated, and that was lost in translation. The tilesDir value is already passed as its own element, which is how interpolated values need to be handled here.

The fix is to split the literal around the placeholder and pass zipFile as a separate element in the Concat array. That matches how PHP_OS and tilesDir are already handled, and it leaves the wording alone, including the existing "contens" spelling. A test should check that the message contains the actual zip path between "contens of " and " into ", and that the text "$zipFile" no longer appears. It is probably worth searching the other translated strings for leftover "$name" placeholders.